UIImage has small bits of compiler-warning noise. The initializer of p1 in the intersect method ends in a stray double semicolon, and the hollow-texture code builds a Rect that nothing uses. I want both cleaned up without changing behavior, so the class compiles cleanly and reads clearly.

In intersect, p1 is initialized to a far-off point at (-10000, -10000) and the line ends in ";;". The extra semicolon is an empty statement. It is harmless but looks like a typo and can trigger an analyzer warning. Further down, after SetPixels fills hollowTex, the code builds tRect from the texture's width and height. The loop over hollows then works only with each hollows[i] rect, so tRect is never read. It is probably left over from an earlier bounds check.

The plan is the smallest fix: drop the extra semicolon and delete the tRect declaration. I could instead make use of tRect by clamping each hollow to the texture bounds. That would change behavior, though, and belongs in its own task. Before deleting tRect I still need to confirm that nothing later in the method refers to it. No new test is needed. Existing hit-testing and hollow rendering should behave the same, and a clean compile is the check. The same tidy-up is also being done elsewhere, for example the unused index count and underscore-prefixed locals in TextSpacing.